The tower test only goes as far as the first floor's quest entry and then backs out. Because of that it never checks that clearing a floor does anything. We want the test to carry on from there. It should win the first floor in battle, close the result screen, return to the tower, and confirm that the server now opens the second floor. Tower progression is the point of the feature, so a regression that leaves players stuck on floor one should fail this test rather than slip through.

At present the test opens TowerMain, taps UITowerMain/ChallengeButton, asserts that ParamManager.Tower.EnterableFloor is 1, waits for UIQuestCommon/Back and taps it. That proves the floor list loads and the challenge opens an entry, and nothing beyond it. The floor check also happens right after the tap, so it likely depends on the server reply having already arrived. I want to wait on something visible first. The enemy thumbnail UITowerMain/EnemyIcon1/EnemyThumb seems a reasonable signal that the open floor's data has landed, and I'll assert floor 1 only after it shows.

Then the test has to go all the way through. It taps the challenge until UIQuestEntry/Entry appears, taps Entry until the scene leaves TowerMain, and waits for BattleMain. A single tap can land before the button is wired up or while a transition is running. So rather than tapping once and hoping, I'll add a small helper next to the existing Shown helper. It keeps tapping the path, but only while that object exists, until a condition holds. Reusing Shown keeps the retry behaviour and the failure message the same as the rest of the file.

The battle is the awkward part. I drive it with the samurai's plain attack at UICommandMenu3/Icon1/Additional/Button. I think the first press selects the command and the second confirms it, so each round runs briefly, taps if the button is present, runs 10 frames, and taps again if it is present. The loop stops when the scene leaves BattleMain or after 60 rounds, so a battle that never ends can't hang the suite, and the FieldResult wait that follows reports the scene it actually reached. An edge case: the button may be missing during enemy turns or animations, and that is why each tap is guarded.

After FieldResult, I tap UIResult/CloseBtn until the scene changes, then wait until the scene is TowerMain and EnterableFloor is 2. The failure message includes both values so a failed run explains itself. The test should pin down that the first floor is 1 before the battle and exactly 2 after the win. I still need to check the server and fixture side: the first floor's enemy has to be beatable with plain attacks inside the loop's bound, and the result flow has to return to TowerMain and not to home.